When bag playback reads the first camera image, the video texture's size comes from fixed byte positions in the image data. That works only for some JPEG layouts. Other images, such as PNGs, get wrong sizes or huge textures. The texture should match the image's real width and height.

Today, when width is still 0, the first image's bytes set the size. Beltarix_BitConvertToUint16 reads offset 162 into width and offset 164 into height. The texture is then built as new Texture2D(height, width), which also passes the two values in swapped order. Those offsets hold the dimensions only in certain JPEG layouts, so for other encodings the texture size is essentially random and can be enormous. I could add parsers for more formats, but the decoder already knows the size. So I'll create a 2×2 texture, call ImageConversion.LoadImage on the first image's bytes, and read width and height back from the texture before starting PlayBagImageMsg.

The comment above this block needs rewording to match. Later images still go straight into picByteArrQueue, and the texture is still created only once. A test should play a bag whose pictures are PNGs and assert that VideoImage.texture ends up with the PNG's real width and height. Using a non-square image would also catch a swap.